The UI tests for the Monte-Carlo dialog repeat the same five-step ritual every time they run a simulation: open the dialog from the ribbon, fill in the input cell, output cell and run count, press Run, wait for it to close, then read the output cell. ClassicMCTests spells this out inline several times, and FastMCTests carries its own private copy. The wanted outcome is one shared way for any test to run a simulation by method name and get back what lands in the output cell. It should still check that the right method's radio button is preselected, so the tests stay short and cannot drift apart.

Today ClassicMCWritesTheMeanIntoTheOutputCell, SettingsAreSavedOnTheSheetAndComeBack and NonNumericInputPutsTheMessageIntoTheOutputCell each call host.Open("ClassicMC"), host.Fill, host.Run and host.WaitClosed, and the first and last then read host.Value of the output cell. Only the first run asserts that ClassicMCRadio is checked. FastMCTests wraps the same steps in a private RunFastMC, which does assert FastMCRadio. So the two test classes hold the same sequence in two shapes, and the radio check is applied unevenly.

I want to put this on HostFixture as Simulate(method, input, output, count), returning Value(output). Every test already holds a reference to the fixture, and the fixture already owns Open, Fill, Run, WaitClosed and Value. I could have copied RunFastMC into ClassicMCTests as another private helper, but that just adds a third copy. A shared base class for the test classes would also work, but it is heavier than one method on an object both classes already use. The radio check can be built from the method name as method & "Radio". That works because the ribbon names "ClassicMC" and "FastMC" match the radio names ClassicMCRadio and FastMCRadio. As a result every simulation now asserts its radio, not just the first one.

I need to watch one edge case. SettingsAreSavedOnTheSheetAndComeBack reopens the dialog afterwards to inspect the saved text boxes. That second open must stay a plain host.Open, and Dim dialog has to move down to it, because the first use of the variable goes away. The shape count is still taken between the two opens. The non-numeric case returns the error message from the output cell, so Simulate must hand back whatever Value gives, typed as Object, not cast to Double. Callers that need a number wrap the result in CDbl themselves. The count strings such as "1,000" and "2000" pass straight through to Fill, so the formats those tests cover stay the same.

FastMCTests has to drop RunFastMC and call host.Simulate("FastMC", …) instead. Its assertions and tolerances stay as they are. The tests themselves are the check: the existing expected values (6.0, the 0.45–0.55 range, the error texts) must still hold when each run goes through the shared path.